The data adapter cannot reach the embedded Firebird database on non-Windows machines. The path to the client library is built by gluing the working directory to a backslash and the file name, so on Linux it points at a file that does not exist. That blocks the new test setup, which runs under bash with the client library linked into the test directory. The error dialogs in the same class also pass bare numbers for the dialog kind and buttons. They should name an error dialog with an OK button instead, and show exactly what they show today.

Today the connection string getter sets ServerType to Embedded and builds ClientLibrary as Environment.CurrentDirectory plus a literal "\\fbclient.dll". The comment above it explains why it relies on the working directory: embedded mode loads the library from there. On Windows this works. On Linux the backslash is not a separator, so the result is one odd file name next to the directory rather than a file inside it. The test helper sets CurrentDirectory to the test assembly's folder, links the system libfbclient as fbclient.dll there, and then opens connections through DataAdapter.Common.ConnectionString. With the hard-coded separator those connections probably fail before any test can run.

I use System.IO.Path.Combine with the same two parts. I keep the working directory as the base, not the assembly's own folder. The comment makes that a deliberate runtime requirement, and the test helper already fits it. Only the separator changes, so Windows gets the same string it gets now.

The error handling in the same class calls TalsaLia.ShowMessageDialog with 2 and 1 for the database-unreadable case (error code 335544344), the generic error, and the three mail-report messages. The common project now offers JVHelper.ShowMessageDialog, which takes MessageDialogType and MessageDialogButtons. Their comments say the values match ZenmeTixMessage.SetForm, with Error = 2 and OK = 1. Passing MessageDialogType.Error and MessageDialogButtons.OK should therefore give the same dialogs as now, with readable names. I also switch the resource lookups to JVHelper.ResourceHandler so the message keys come from one place. Whether the old helper is still used elsewhere needs a look before anyone removes it. The Environment.Exit(-1) paths and the mail-sending logic stay as they are.

A test should check that the ClientLibrary in ConnectionString equals Path.Combine of the current directory and "fbclient.dll". It should also check that the Database helper can open a connection and run a scalar query against a freshly created database. The dialog paths other than the msg1035 one, which returns, end the process through Environment.Exit, so a unit test cannot reach them. For those, a build that compiles against the new enums is the main check.